A ball launcher placed inside a group that has been turned (for example a quarter turn about its house) jumps to a different spot after an event is defined on it through the event control. In world space such a group lies away from the origin. Closing the launcher's menu after defining the event should leave the launcher exactly where it was placed. Today it moves, which breaks layouts built in turned groups. I want it to stay put, and a sandbox test should cover this so it cannot come back.

In `Kugelgenerator`, `WerteZurueckstellen` restores the launcher's saved state: position, rotation, mode and ball colour, with the position coming from `posAlt`. The rotation is restored with `transform.localRotation = rotAlt`, but the position is written with `transform.position = posAlt`. The saved values are probably taken in local space, as the rotation suggests; I still need to confirm where `posAlt` is captured. If they are local, writing `posAlt` back as a world position is wrong whenever the parent's transform is not identity. For a launcher at the top level the two coincide, which is probably why nobody noticed. Inside a group that is turned and sits off the origin, the launcher lands at the local coordinates read as world coordinates, which is somewhere else.

The fix is to restore the position with `transform.localPosition = posAlt`, so position and rotation are treated the same way. I could instead convert to world space at restore time, but that adds a dependency on the parent's state at that moment for no benefit. Keeping the saved and restored spaces symmetric is simpler and matches how the rotation is already handled. If `posAlt` turns out to be saved in world space somewhere, that capture has to change as well.

For the test I need a group with a house, built the way the existing sandbox tests do it, so `GruppeMitHaus` in `SandboxBauTests` has to be reachable and becomes `internal`. The test selects the house and turns the group by 90 with the rotate slider. It moves the standstill camera so the launcher is placed away from the origin, then places the launcher from the actuators submenu. A small helper picks blue in the launcher's menu, closes it, opens the event control from the object menu, and returns the launcher at a given path. Here the launcher lives under `InstObjekte/Gruppen/Gruppe1/Kugelgeneratoren/Kugelgenerator1`.

The test must first assert that the launcher's world position differs from its local position. Without that guard it would pass trivially even on the old code. Then it defines a new event on the launcher dropdown, presses start, closes the menu, and asserts the world position equals the one recorded before.